The registry helper code in the SnmpEnablerEngine project has misspelled identifiers. In the remote registry wrapper, the private method that maps a registry value kind is spelled "ConverRegistryValueKind", and similar typos exist nearby. Please correct these spellings so the code reads cleanly and is easier to search. Behaviour must stay exactly the same. This is a readability cleanup only.

In this helper, the GetValue, SetValue and CreateValue wrappers each pass the caller's RegistryValueKind through a private method named ConverRegistryValueKind. That method returns the ValueType that _remoteRegistry expects. The name is missing a "t", and it sits next to ConvertRegistryHive, which is spelled correctly. The mismatch makes the pair look inconsistent, and anyone searching for "ConvertRegistry" misses one of them. The fix is a plain rename to ConvertRegistryValueKind. I update the declaration and the three call sites. The switch body and the String default stay as they are, so the mapping is unchanged.

Because the method is private, no code outside this class can reference it. Still, I will grep the project for "ConverRegistry" to make sure nothing is left behind. I am doing the same kind of cleanup elsewhere. In ServiceInstaller, _isnstallShare becomes _installShare and the local isnstallShare becomes installShare. In another registry helper, the ParseRegistryValueType parameter is misleadingly named RootKey and becomes valueKind. None of these renames affect public signatures. No new test is needed beyond the build passing. If there are existing tests for value-kind conversion through GetValue and SetValue, they should keep passing unchanged, which confirms that behaviour is preserved.